While a ship is being manufactured, the crafting window's Craft tab still lists the normal recipes, so a player gets no sign in that window that a build is running or how long it has left. The Craft tab should show the build's progress line with a countdown while it runs, then return to the recipe list when it ends.

Today the crafting window lists the unlocked recipes, such as CraftRow_101 with its materials, and the research tab shows only researchable modules that are not yet unlocked. It subscribes to CraftingClient state and inventory updates, but nothing ties it to the ship manufacture session. When a build starts or ends, the Craft tab keeps showing the recipes and never the build. I'll subscribe to ShipManufactureSession.OnChanged next to the existing CraftingClient handler, calling a RefreshManufactureStatus method, and unsubscribe in the matching teardown. Reacting to the session's change event is better than polling or waiting for a crafting state message, which a local restore or clear would probably never send. The same handler has to cover both directions: hide the recipe rows and show the line when a build begins, and bring the recipes back when it is cleared.

The existing open test gets extended and renamed. It clicks Tab_Craft, restores a session for "Crafted Hauler" ending about 90 seconds out, and asserts the text "Manufacturing Crafted Hauler: 01:". Matching only that prefix keeps the assertion stable as the seconds tick down. It waits for CraftRow_101 to disappear. It clears the session in a finally block so a failing assert cannot leak the build into later tests. Afterwards it checks that CraftRow_101/CraftBtn is shown again and that "7 recipes unlocked" returns.